The general spare request workflow for service orders has no automated test. A technician's workshop can ask a warehouse or a general-spares location for a part against an order. The supplying location then accepts or rejects the request, transfers the part and delivers it, and the order's status moves back as a result. Nothing checks these steps end to end, so a broken query or status update would go unnoticed. I want a database-backed test that walks two requests through the full lifecycle and asserts the lists, statuses and order updates at each step.

The existing test file covers spare requisitions through a Harness that ensures a database and runs a block, and a ServiceSparesRows helper that seeds users, locations, stock, stock on hand and service orders. The general request side of clsSerSparesReqIsuHandler has no coverage. That side includes choosing where a spare can come from, raising a request, listing requests per location, accepting, rejecting, transferring and delivering. I plan to add a separate test class beside ServiceSparesRequisitionTests rather than extend it, because this is a different workflow with its own fixtures.

For fixtures I use four locations. SSGR is a workshop of type R that asks. SSGW is a warehouse of type W. SSGS is a spares location of type S, and it also has a row in tbl_mst_ranges marked as general spare. SSGO is another type S showroom that has no such row. All three supplying locations hold stock of one part, SSG-BAT. The first assertion is that listSpareLocation returns SSGS and SSGW but not SSGO. As far as I can tell, the rule is warehouses plus locations registered as general spares, and not every type S location that happens to hold stock. This check needs the showroom with stock, or it proves nothing. I sort by loc_code so the order of returned rows does not matter.

Next I raise two requests from SSGR to SSGW against orders SSG1 and SSG2, with quantities 2 and 1, dated 3/7/2014 and 3/8/2014. Before listing, I move SSG1 to order status 9 with SetOrderStatus. listSpareRequestsForLocation should still return both requests. It should give the asking location's description under "To Location" and the quantity as a number. I then accept the first request and reject the second. listSpareRequestsFromGeneral, filtered to the SSG prefix so other rows in the database do not interfere, should show Accepted and Rejected.

The transfer step records a transfer number. Once the request is transferred, listSpareRequestsToLocation for the workshop should show SSG1 as incoming. Delivery should mark the request Delivered and set order SSG1 back to status 4. I also assert that SSG2's upd_dt stays at 3/8/2014. Probably raising the request stamps the order with the date passed in, and rejecting must not change it. I check this through a raw Scalar query because no handler method exposes it. listSpareRequests should then return both SSG requests, including the rejected one.

The QSV delivery path gets its own check. I set SSG2 to status 9 and deliver its request through DeliverSerGeneralSpareTransferQSV. The expected outcome is the same: Delivered, and order status 4. This path does not require an accept or transfer first. The test uses the request that was rejected, so it shows that the QSV route does not depend on the request being accepted. I still need to confirm that this matches the intended behaviour.

Some helpers the test relies on may not exist yet. I need to check that ServiceSparesRows has AddLocation, AddStock, AddStockOnHand, AddOrder and Scalar with these signatures. I also need to check that the handler exposes SetOrderStatus and both list methods in this form. I should confirm how the type comparisons behave, since asked_qty and status are compared with Integer values and upd_dt with a Date. The column types have to match for Assert.Equal on boxed objects. Every identifier is prefixed with SSG so the test can run alongside other tests in the same database.